HistoryDialog keeps throwaway locals. One holds the reloaded journal items just long enough to pass them to SetItems, and another holds the filtered list just long enough to assign it to the grid. This is a readability cleanup that should not change behaviour.

In HistoryDialog, the delete path awaits _journalService.GetRecentJobsAsync(200, _folderId) into a local called items and then calls SetItems(items). The filter method builds a list called filtered from _allItems and then assigns it to HistoryGrid.ItemsSource. Neither local is used again. I plan to pass the awaited result straight into SetItems and to assign the LINQ chain straight to ItemsSource. The same filter tidy-up is going into HistoryBrowserDialog, along with similar small cleanups elsewhere, so both dialogs end up reading the same way.

Behaviour has to stay identical. The await still finishes before SetItems runs. The status and trigger predicates, the OrderByDescending on StartedUtc and the final ToList all stay as they are, so the grid still gets a materialized list rather than a lazy query. The existing comments about the reload and the filter semantics still apply and should stay. Any test should check that filtering by status with the trigger left at "all" still shows runs from every trigger, newest first.